When the update suite hits a command-line error before any WPF Application exists, the error-reporting path crashes. Setting a severity on the status block control throws a NullReferenceException, because the colour lookup assumes a running application. The error should be reported instead, with the block simply having no colour in that case. That matters so users see the real problem and not a secondary crash.

Today the severity setter switches on Green, Amber and Red and assigns BlockColour from Application.Current.TryFindResource, using a ComponentResourceKey whose ResourceId is SeldelioGreenOkay, SeldelioYellowCaution or SeldelioRedAlert. It then raises OnPropertyChanged("BlockColour"). The comment in the setter already admits it needs a running WPF Application. AppWrapper's command-line error handling probably builds these blocks before any Application has been created. At that point Application.Current is null, so the dereference throws.

The lightest fix is a null-conditional call on Application.Current. BlockColour then ends up null, which is already what happens when a key is missing or the resource is not a SolidColorBrush, so consumers must already cope with a null brush. I prefer this to creating an Application or pulling resources another way. It keeps one behaviour, and nothing downstream has to learn a new null case. I also rewrite the comment to name the real situation. severity is still stored and the property change is still raised in every case. A test should set each of the three severities with Application.Current null and check that nothing throws and BlockColour is null. With an application that holds the resources, BlockColour should match each brush.